The theme setup in ProductTheme has two local names that are hard to read. The secondary text color is held in a variable called `second`, which sounds like an ordinal rather than a role. The trigger that shows the TextBox hint when the text is empty is called `emptyTriggerL`, and it is unclear what the trailing L means. I want both names to say what they hold, so the theme code reads clearly next to the resource keys it fills. This is cleanup only: every brush, color, trigger and template must behave exactly as it does now.

ProductTheme builds its palette from a `dark` flag. Each role gets a local Color: page, text, card, outline, selection, and one for secondary text. Each local then becomes a SolidColorBrush stored under a resource key. The other locals are named after their role, so they match their keys. The secondary one is called `second`, yet it feeds "SecondaryTextBrush". A reader could take it for "the second color" or even a unit of time. Further down, the TextBox template gets a Trigger on TextProperty with Value "". That trigger sets the "Hint" element's Visibility to Visible, and its local is named `emptyTriggerL`. Nothing nearby explains the L suffix.

I will rename `second` to `secondary`, which matches both the resource key and the other role-named locals. I will rename `emptyTriggerL` to `emptyTextTrigger`, which says what condition fires it. The trigger sits on one long line that creates it, adds its Setter and adds it to `textBoxTemplate.Triggers`, so all three uses on that line must change together. One alternative is to inline the color into the SolidColorBrush call and drop the local entirely. I will not do that, because the other roles that switch on `dark` keep a local and the pattern should stay the same. I also will not split the trigger line apart, since that is a layout change and this pass is only about names.

These are method-local names, so nothing outside the method can refer to them. Resource keys stay the same, and so does the "Hint" element name the Setter targets. The color values are unchanged: 0xAC/0xAC/0xB3 for dark and 0x7E/0x7E/0x86 for light. The only risk is missing one use of a name. The compiler would catch that, because the old name would no longer resolve. I should check that no other local in this method is already called `secondary` or `emptyTextTrigger`. The same kind of naming tidy-up is happening in other files, so this fits with that work.

No behavior changes, so no new test logic is needed. If there is already a test that applies the theme, it is worth running it to confirm that "SecondaryTextBrush" still resolves to the expected color in both light and dark modes. It should also confirm that a TextBox with empty Text still shows its hint, and that typing one character still hides it.